The login page is shared between builders, but only the builder that first creates it ever hears about login results. A second builder that reuses the page never raises Logined or loads the member tree. Worse, a builder that has been cleared still receives LoginFinished afterwards. Each builder should get login events while it is alive and stop getting them once cleared. The member tree should also load for the new account-level data level, not only for BasicInfo.

Today the constructor either creates a new LoginPage or reuses LoginPage.Current. It subscribes loginPage_AuthPassed and loginPage_LoginFinished only in the branch that creates the page. So a builder that finds an existing page has no handlers, and its login flow never reaches Logined or the member-tree load. The cleanup path clears User and MemberTree, nulls memberTree and detaches only AuthPassed. The comment there says LoginFinished stays attached. That means a builder that has been torn down can still run loginPage_LoginFinished on a shared page that outlives it.

The fix is to subscribe both handlers after the create-or-reuse decision, so every builder subscribes once in its constructor, and to unsubscribe both in cleanup. The other option the code suggests is to keep subscribing only on creation and have later builders take over the existing handlers. But delegates point at the builder instance, so a reused page would still call the old builder. Pairing subscribe and unsubscribe per instance keeps ownership clear. One remaining edge is a builder that is never cleaned up: it will keep getting events, so callers still need to clear it.

A new Account level sits between Login and BasicInfo in the DataLevel enum. The check DataLevel > DataLevel.Login already covers it because it relies on enum order, so only the comment needs updating. The Syriren.Manage.Pub using looks unused and can go. A test should clear builder A, build builder B on the same page, finish a login, and check that only B raises Logined. It should also check that Account loads the member tree.